The alliance contest (Wulin) test stops as soon as a winner is crowned. It never checks what happens to the gathering afterwards, so it misses whether the contest ever clears away. The test should follow the event to its end: some hours after the final, the contest should return to its not-started state, with its teams dispersed and the host ready for the next round. It should also drive the rounds with the game world actually running.

Right now the test asks the host to begin, checks that eight teams of five are formed, and then drives the bouts with Engine.RunUntil, clicking through PanelQuestMessage dialogues until one family remains. After that it checks the winner's score of three, that festival 7 is disabled, and that the news record is written, and then it leaves the map. Nothing checks the teardown. A contest that never resets, or that leaves its TeamDataMap filled, would still pass. Plain Engine.RunUntil probably doesn't advance in-game hours in the way the cleanup timer needs. That is why I want CompetitionTests.RunGameTimeUntil, which the competition tests already provide for running with the world clock moving. I'll use it for the rounds too, so that the whole sequence runs under the same clock.

After the existing checks on the winner, I add a wait of up to 400 for wulin.mUserData.State to reach CompetitionState.NotStarted. Then I assert that TeamDataMap is empty, which means the fighters have gone. The comment notes that this should happen after four hours. The bound of 400 needs to be generous enough to cover that span under RunGameTimeUntil's stepping, and it is worth a look at how that helper counts time. The error-log check and the leave-map step stay where they are, after the new wait, so any errors raised during teardown are caught as well.